The reward screens in PremiumUI no longer compile. The server-to-client reply messages now report their result through one common pair of names, OK and Error, instead of each message using its own spelling such as SUCCEED/FAIL, Success/Fail, Ack or ACK. The handlers for the festival reward, the free purple general, the daily award and the level award still use the old names. I want them to build against the new names and keep exactly the same claim behaviour, so players still receive rewards on success and nothing changes on failure.

The reply handlers in this part of PremiumUI read a status from each deserialized message and branch on it. The festival reward handler compares SCFestivalRewardGet_0x362's operate against Operate.SUCCEED and builds a treasure list when it matches. The purple general handler (SCPremiumGen_0x338), the daily award handler (SCDayAwardsGet_0x32E) and the level award handler (SCLevelAwardGet_0x32F) each switch on operate. Their SUCCEED case grants the reward and updates local state, such as incrementing purple_gen_award or stamping newbieinfo.day_award_time with TimeUtil.Now. Their FAIL case just breaks.

The cause is outside this file. The message classes probably now expose their result codes as OK and Error on every reply type. The other PremiumUI pieces have the same issue with Ack, ACK, Success and Fail on messages like SCVipGetReward_0x356, SCMingyueQuest_0x365 and SCGetVipArtifact_0x349. The old member names no longer exist, so every reference to SUCCEED or FAIL is now a compile error. The fix here is a direct mapping: SUCCEED becomes OK and FAIL becomes Error. The branches stay as they are, and so does what each case does.

I could keep the old names alive, for example as aliases on the message enums or as local constants. That would leave two spellings for the same meaning, and the sibling files are already moving to the single pair. Renaming at the call sites is mechanical and keeps every handler readable the same way, so I am not adding any shim.

One thing I still need to check: the renamed members must carry the same underlying values as the old ones. If OK is not the value the server sends for success, these handlers would silently stop granting rewards or start treating failures as successes. The festival handler has no else branch, and the switch statements have no default in these four handlers. Any value other than OK or Error therefore still falls through with no effect, the same as before. I also want to confirm that nothing else in the project still names the old members on these four message types.

While I am in these drawing methods, I am also dropping the redundant "this." in front of _rect_container and _iconDi. Other calls in the same methods already use _rect_container without the qualifier, and both are members of the class, so this has no effect on behaviour. The rectangles, button enabling via IsEnable() and MainUI.CheckDayAward(), and the labels drawn for the purple_gen_award states below 3 and equal to 3 all stay the same.

A test should feed each handler a serialized reply with operate set to OK and check the side effects. Purple_gen_award should go up by one on 0x338, day_award_time should be set on 0x32E, the level award should be applied for scp.level on 0x32F, and the festival reward list should be built on 0x362. The same replies with Error should leave the character state untouched. A compile-level check that no reference to the old member names remains would also catch any handler I miss.